The alliance screen that lists armies needing this clan's reinforcement filters on a bare mission-type number. Other army views do the same with other bare numbers. These numbers hide their meaning and can drift apart between screens. They should read as named mission types, with unchanged behaviour.

Right now `_needReinforceAttacks` keeps every army in `GameState.armysList` that asks for help from `GameState.selfClanId`, whose `MissionType` is not 4, and whose `DestCityId` is not in `myCities`. The page count is then derived from that list. Type 4 appears to be the comeback (returning home) mission, so a returning army is never offered for reinforcement. The same pattern of literal mission numbers turns up in other army and alliance screens, for example 3 for defence, 5 for scouting, 6 for field attacks and 9 for founding a camp. Nothing documents these values except scattered comments.

I'm swapping the literal for a named comeback constant kept on `ArmyHelper`, next to the other mission types. That gives every screen one definition instead of adding a local alias here. The constant has to equal 4 exactly, or this filter silently changes. The nearby comment still says "mission type 4" and may be worth rewording. A test should confirm that an army requesting this clan's help is still excluded when returning or heading to one of my cities, and is listed otherwise.